The Spotify search paging and the default limit of SearchTrack repeat a bare 50 in several places. That value is Spotify's per-request cap on search results. It should live in one named place, so the paging loop and the helper stay in agreement and any future change is made once.

The search handler reads the user's maximum from ctrlMaxResults and pages through results. Each page asks for at most 50, and the offset advances by the current limit. The next limit is the remainder, capped at 50 again. The loop continues while the page came back full, meaning currentCount equals 50, and the limit is still positive. SearchTrack on CSpotifyHelper also defaults its limit to 50. These magic numbers are really one rule, so if only one of them is edited the full-page test stops matching the requested size and paging ends early or runs wrong. I will refer to a single helper constant, CSpotifyHelper.MAX_GET_SEARCH_RESULTS, from both files. Keeping it on the helper puts it beside the API wrapper that the limit belongs to. I will not add another local constant in this form.

The constant must stay at 50 so behaviour is unchanged. The termination cases stay the same: a user maximum below 50, an exact multiple of 50, and a short last page. A test should pin down that a maximum of, say, 120 requests pages of 50, 50 and 20, and that a short page stops the loop.